The UI setting that holds the chip's size is named as if it were an idle timeout. Every blank-check, read and range-check path uses it as the chip size or end address. It sets how far the loops run, when a blank check or read counts as complete, the progress percentage, and the limits on the chip base and fill-ID addresses. The misleading name makes the code hard to read and invites someone to treat the value as a time. The setting should have a name that says it is the chip size, and behaviour should stay exactly the same.

The blank-check code in this file has three port variants: primary, secondary and session-based. Each runs either an inline loop or a `loop.Run` job, bounded by `UIInfo.Instance.IdleTimeout`. The check decides `isBlank` by comparing the final `Offset` against that same value. The neighbouring read job trims its last chunk to `IdleTimeout - Offset` and computes `Percent` as `Offset * 100L / IdleTimeout`. The callers mark a job `Succeeded` only when `Offset` equals it. The write-side checks reject a `ChipBaseAddr` with `ChipBaseAddr + 1u >= IdleTimeout` and a `FillAddr` above `IdleTimeout - 4`. In every one of these places the value is a size in bytes or an end address. Nothing uses it as a timeout. Even the existing comments have to explain that "IdleTimeout is used here as the chip size".

The problem is the name, not the behaviour. Anyone reading these loops without that comment would assume a time limit, and someone tuning a timeout could change the chip range by accident. I want to rename the property on `UIInfo` to something that states its meaning and update every reader.

I could add a second property for chip size and leave the old one in place, or forward one to the other. That would leave two names for one value, and the next person would not know which to use. A straight rename is cleaner. Any reader I miss becomes a compile error instead of a silent mismatch. The comments that describe the value as the chip size or end address should use the new name too. Then they no longer need to apologise for it.

Behaviour must not move. The casts to `long` in the inline loops stay. The `==` comparisons deciding `isBlank` and `Succeeded` stay, along with the `<` loop bound and the `>`/`>=` range checks. A size of zero still skips the loop and counts as blank, and a stop partway through still leaves `Offset` short. In the inline loops `Offset` goes up by one per chunk, but the job loops add `read` bytes. This rename does not settle whether that difference is intended. It probably deserves a separate look, but I am not touching it here.

Other code must change in step. This includes the read and check loops, the callers that set `Succeeded`, the fill-ID and base-address checks, and the `SendAddressAndLength` call that passes the value as the length. The `UIInfo` definition itself changes too. I also need to check for anything that refers to the property by its string name, such as UI bindings or saved settings keys. Those would not fail at compile time and could quietly stop loading the chip size.

A test should pin down that nothing observable changed. With a chip size of zero the blank check reports blank. A stop partway through reports not blank. With a 4096-byte chunk and an end of 10000, the reads are 4096, 4096 and 1808. At an `Offset` of 8192 the percentage is 81. A base of 254 passes against a size of 256 and 255 is rejected. A `FillAddr` of 252 passes against a size of 256.